The deserializers for controller messages take every array length straight from the wire and size the array from it before checking anything. A corrupt or truncated message whose count is larger than the data left, such as the task-status list in the SMC all-task-status response or any of its byte strings, can trigger a huge allocation or only fail later, partway through filling. Every length-prefixed array should be refused up front when its count cannot fit in the remaining bytes, so bad input fails early and in the same way. Well-formed messages must decode exactly as they do now.

In this response reader, every variable-length field follows one pattern. `reader.ReadInt32()` supplies the count, `SerializationHelper.CreateArray` allocates an array of that size, and then either `DeserializeArray` fills it byte by byte or a loop over `AllStatus_Length` reads each task's fields. Nothing compares the count with what is left in the stream. The outer `AllStatus` count and the six byte strings inside each task (the `StringToken0` of `TaskError` and `TaskWarning`, and the four `CurrentPgmPath`/`CurrentPgmHandle` Program and Motion buffers) are all sized directly from the wire.

The problem is ordering. A bad count is only noticed when a read runs off the end of the stream, and by then the array has already been allocated at whatever size the wire claimed. A corrupted four-byte prefix can ask for close to `int.MaxValue` elements, so the allocation can fail or burn memory before any read happens. Comments elsewhere in the codebase already describe this: the allocation can fail, or later reads can run past the end of the buffer.

I'm moving the length read into a shared helper, `SerializationHelper.ReadArrayLength(reader, elementSize)`. It reads the count and refuses it if that many elements of the given minimum size cannot fit in the bytes still unread. `CreateArray` and `DeserializeArray` stay as they are, and each call site only swaps how it gets the count. I considered a guard inside `CreateArray`, but that method only sees an integer and a factory. It has no reader, so it cannot know how much data remains. Checking inline at each of the many call sites would copy the same comparison into dozens of generated-looking readers and let them drift apart. A single helper that owns both the read and the check keeps the wire format the same (still a 4-byte count followed by the elements) and gives every reader the same failure.

The element size is the awkward part. For byte strings it is exactly 1. For `AllTaskData`, each element on the wire is much larger than one byte: several ints plus nested length-prefixed strings. Even so, I pass 1, as the other readers do for `RequestException`. That makes it a lower bound. It still rejects counts that plainly cannot fit, and it never rejects a valid message, because no record, whatever its token lengths, is shorter than 1 byte. Where an element has a fixed size, such as the `uint` array in the debug-data reader, 4 is the right argument. The sharper check then has to come from the per-field reads themselves. A count of zero must still give an empty array, with the loop doing nothing. I still need to check how the helper treats a negative count and make sure it refuses one rather than passing it to `CreateArray`. I also need to see whether the reader's stream always reports its length and position, because the helper depends on both.

The same replacement is needed in every deserializer that sizes an array from `reader.ReadInt32()`: the Sequence warning and latched-debug-data readers, the software-and-firmware update request, the update-warnings response, the SMC debug-data reader and any others with this pattern. Comments that still say a long count makes `ReadByte` hit end of stream should be updated to say the count is refused before allocation.

Tests should cover four cases. First, a well-formed all-task-status buffer round-trips unchanged, with several tasks and non-empty strings. Second, zero tasks and empty strings decode to empty arrays. Third, a buffer whose `AllStatus` count or one inner string length is larger than the remaining bytes is refused without allocating at that size, including a count of `int.MaxValue`. Fourth, a string length that exactly matches the remaining bytes is accepted, which pins the boundary of the comparison.